Every property setter in our business objects has to pass an explicit true to OnPropertyChanged just to get the usual behaviour of marking the object Changed. The new document business object needs plain notifications like OnPropertyChanged("DirectoryCode") and OnPropertyChanged("Name", value) to mark the object changed, while exceptions such as the favourite flag still opt out by passing false.

The base class has two protected virtual overloads of OnPropertyChanged. One takes a property name and a callSetObjectState flag. It sets the state to ObjectState.Changed first, so handlers already see Changed, and then raises PropertyChanged. The other also takes the new value, delegates to the first, and per its docs validates the value. Both require the flag on every call, even though marking the object changed is the normal case. Local members and members bound directly to client controls should skip it. In DocumentBo I want setters like Name, DirectoryCode and Type to read naturally, and IsFavorite to pass false because the favourite flag is saved on its own.

The plan is to default callSetObjectState to true on both overloads, not to add more overloads. Extra overloads would raise ambiguity: OnPropertyChanged("IsFavorite", false) could bind to either the (name, bool) or the (name, object) signature, and only the existing exact bool match keeps that binding right. With optional parameters, a literal bool still picks the two-argument bool overload, and a non-bool second argument picks the value overload with the default. I should check that any derived overrides still compile. Overrides probably don't inherit defaults the way callers expect, because the default comes from the static type, so calls through a derived type need a look. A test should pin that the single-name call and the name-value call set State to Changed before PropertyChanged fires, and that passing false leaves State alone.